The page constructor that applies the organization's branding and builds the navigation grid is hard to read. It is full of casts that add nothing, such as explicit double, string and Thickness casts on values the compiler already converts. It has a boolean ternary that returns true or false from a condition that is already boolean. It also reuses a one-letter variable for each split margin string. I want this code tidied so it reads plainly, with no change at all to layout, navigation-bar visibility, icon fonts or sizes, since tenants depend on the current look.

The constructor does four kinds of work. It decides whether to show the navigation bar. It parses comma-separated margin strings into Thickness values for the logo, the tablet logo and the nav grid. It sizes the logo and the grid spacing from the organization settings. It builds FontImageSource icons for the main and social nav items. All of it works. The noise comes from how it is written. SetHasNavigationBar gets a condition wrapped in a ternary that yields true or false, which is the condition itself. Numeric settings such as ItemLogoTabletMaxWidth, ItemNavBorderSize and ItemIconSize are cast to double before being assigned to double properties. Padding gets a double cast followed by a Thickness cast. The per-platform font resource is cast to String before going into FontFamily.

Each of these casts relies on a conversion the compiler already applies implicitly, so I can drop them. Thickness has an implicit conversion from a double that makes a uniform thickness. That is why the border-size padding works with just the value, and it keeps the uniform frame the comment describes. OnPlatform<string> converts implicitly to string for the running platform, so assigning fontOption directly to FontFamily gives the same value. I will reword the comment there, because it currently speaks of "the string cast below" and that cast will be gone. For the numeric settings I need to confirm that their declared types are int or double. If they are, the implicit widening to double makes the explicit cast redundant. If any of them is a decimal or a nullable, removing the cast would not compile, so I will check the declarations in the model classes before relying on this.

For the margin parsing I considered pulling the repeated Split and four Convert.ToDouble calls into a helper. The three call sites are identical. But that would add a new member, and the task is only about readability in place, so I am keeping the inline code and renaming the local from `a` to `margins`. Each of those blocks is scoped inside its own if or else-if body, so reusing the same name causes no clash. The existing comment states the contract: four numbers in left, top, right, bottom order, with an index error on fewer parts and a format error on non-numeric text. That behaviour stays exactly as it is. I am not adding validation here, because that would change behaviour and belongs to a separate decision.

The navigation-bar condition keeps its short-circuit order. If the placeholder literal is empty the bar shows without App.orgInfo.ItemAccess being read. Otherwise the bar hides only when Access equals "public". Dropping the ternary does not alter evaluation.

Edge cases worth a thought are the cases where implicit conversion could pick a different path. If ItemIconSize were an int, assigning it to Size, HeightRequest and WidthRequest still widens to the same double. If ItemNavBorderSize is an int, the conversion to Thickness goes int to double to Thickness through the user-defined operator, which is the same result as the old double-then-Thickness cast. A null fontOption, for example a resource that is not an OnPlatform<string>, converted through the explicit cast before and converts through the implicit operator now. Either way the same operator runs, so the outcome does not change.

Testing is mostly about showing that nothing moved. A useful check sets up an organization with tablet and phone logo margins, a nav margin, a nonzero border size, and icon sizes. It then asserts the resulting Margin, Padding, spacing, icon Size and request dimensions, and the navigation-bar flag for both the "public" and a non-public access value. Malformed margin strings should still throw as the comment describes.